ReloadCharacter ignores its reloadAtPreviousPosition argument. Whenever a hero already exists, the replacement takes the old hero's position and rotation. Because of this, the reload at the start of a run also leaves the hero at its previous pose. The flag should decide this. Only callers that ask for the previous pose should get it, and a plain reload should put the hero at the default pose.

Right now ReloadCharacter copies _hero.transform.position and rotation into spawnPosition and spawnRotation whenever _hero is set. The reloadAtPreviousPosition parameter is never read, and the doc comment even says so. The caller that starts a run calls ReloadCharacter(false), so it uses the default false. Even so, the hero keeps its old pose, and its comment says outright that it respawns at the previous pose. The fix is to do that copy only inside a reloadAtPreviousPosition check. Destroying the old hero stays driven by destroyCurrentHero, as it is now, so the two flags remain independent.

This changes behaviour for every caller that relied on the implicit reuse without passing true. I still need to look at the other ReloadCharacter call sites and decide for each one whether it wants true. The run-start comment and the method's doc comment have to be updated to match. A test should check three cases: with an existing hero and the flag true, the pose is kept; with the flag false, the hero spawns at the default pose; and with no existing hero, it spawns at the default pose whatever the flag says.